The order book code is very hard to read because the shared helpers it relies on have meaningless short names. One overloaded helper name shows a message box, asks a yes/no question, writes a log line, and logs spread order updates. The order entry calls that reset the form, set its type, fill it from an existing order, pick the active view model and show the window have names that say nothing either. Reviewers cannot tell a log call from a dialog or follow the modify-order flow. The helpers should have names that say what they do, with no change in behaviour.

Right now every user-facing notice in this file goes through `UFT_Helper.acma`, and the overloads do quite different jobs. The four-argument form with an owner, a title, a message and an `IconType` shows a dialog. The seven-argument form with `MsgBoxButtons.YesNo` asks a question, and the caller checks its result against 1. The three-argument form ending in a `LogMsgType` writes a log line. In another store there is also a form taking an `OrderBookItem`, `isNew` and `ordType` that logs a spread order update. On the order entry side, `ujm(false)`, `ujl(...)`, `umk(...)` and `uld(...)` are chained each time an order is reopened in the regular order entry form for modification. `ujl` is overloaded too: it takes an order-type constant in one call and `(order, isBuy)` in the next.

The real problem is that one name covers unrelated operations. At the call site, `acma(null, ...)` and `acma(text, string.Empty, LogMsgType.Normal)` look almost the same, yet one blocks the user with a dialog and the other only logs. So I am splitting the name by intent. Dialog and question calls become `ShowMessageBox`, plain log calls become `ShowLogMessage`, and the spread-order call becomes `LogSpreadOrderUpdate`. For order entry, `ujm` becomes `ResetOrderEntry`, the `ujl` overload that takes a type becomes `SetOrderType`, the overload that takes an order becomes `FillOrderEntry`, `umk` becomes `SetCurrentViewModel`, and `uld` becomes `ShowOrderEntry`. I could have kept one name per old overload group, but the separate `ujl` uses are exactly where the sequence is confusing: set the type, then fill from the order. Giving them different names makes that order obvious.

I am renaming in place, not adding new wrappers and keeping the old names as aliases. Two names for the same thing would keep the confusion going. Most of the other short names in this file, such as `n.cor`, `aihf`, `lqw`, `jok`, `jwx` and `mnm`, are left as they are for now. I won't try to interpret the `n.cor` arguments. The goal is limited to the helpers this flow depends on.

Since this is a rename, I need to check overload resolution. `ShowMessageBox` keeps a four-argument and a seven-argument form. `SetOrderType` and `FillOrderEntry` differ in both name and arity, so no call can bind to a different method than before. The YesNo prompts must keep comparing the return value with 1, using `== 1` in the clear-orders path and `!= 1` in cancel. Call order in the modify paths, including the Trigger_Pending and Rejected branches and the cover and bracket branches, must stay exactly as it is.

The same helpers are used elsewhere. The multi-leg order store and the iceberg algo modify path call these names, and they need to change in the same pass or the build breaks. The window invoker also uses `MsgBoxU_OK`, which I am folding into `ShowMessageBox` so there is one dialog entry point. While I am there, references through `mainAppModel` to the main window and the OFS order entry move to `NorenStores.NorenWindows`, which already holds the other windows. I still need to look at every other caller of the old names across the project.

A test should confirm that nothing observable changes. The modify action on a trigger-pending or rejected order of each special type should reset the form, set the expected type, fill it, and show the order entry window. The clear-orders and cancel prompts should act only when the user chooses Yes. The callback paths should produce a log entry and not a dialog. A full build is the main check that no reference was missed.